The modify-permission check in the VAT modify handling reaches the validator through a long, partly redundant namespace path starting at VatService. That path is fragile: if any nearby type or member is also called VatService, the reference stops resolving. Qualify the validator calls so they keep working regardless.

The method that decides whether an operand may be modified first checks access rights. It then runs three static checks on VatService.Businesslogic.VatValidator: syntax error, data-type error and whether the operand's type class is supported. Only after those does it check that DebugDevice is connected and that the operand is not an IGlobalAccess ident. We are already inside Siemens.Welrator.PlcLanguages.VatService.ModifyHandling, so Businesslogic resolves by walking up to the enclosing VatService namespace. Spelling out VatService. adds nothing, and it breaks if the simple name VatService comes to bind to something else first, such as a class member or a type with that name. That is probably happening alongside the other files in this change.

I shorten the three calls to Businesslogic.VatValidator and leave their order and semantics as they are. The alternative is a fully qualified global:: path. It is more verbose and does not match how the rest of the file refers to siblings. Other references in the file that are spelled VatService.-something still need a look. Behaviour is unchanged, so the test is mainly that the project builds, plus that an operand with a syntax error or an unsupported type is still rejected.